On the payment screen, choosing credit card always adds the card processing fee, even when the fee-exclusion checkbox is ticked. A fee computed earlier can also linger after the estimate is recalculated. The fee should be charged only when card payment is chosen and exclusion is off.

Today the handler first calls ReCalcTotal, which subtracts servicePrice from total and resets servicePrice before rebuilding the service charge. It then calls CalcCardFee whenever ComboBoxPaymentType reads クレジットカード. CheckBoxExExclusion is never consulted there, so ticking exclusion has no effect on the fee. ReCalcTotal also never clears cardPaymentFee. If the user switches away from card or turns exclusion on, the fee from the last run probably stays in whatever reads that field later.

I'll add the exclusion check to the card-fee condition rather than adding special cases inside CalcCardFee. That keeps CalcCardFee as a plain calculation and puts the decision at the call site. I'll also reset cardPaymentFee to zero inside ReCalcTotal, so every recalculation starts without a fee. That way the fee exists only when the current conditions call for it.

I still need to check two things. First, whether toggling the checkbox or the payment combo actually runs this handler. Second, whether CalcCardFee adds to total directly; in that case total itself would also need reverting.

Tests should cover these cases:
- card with exclusion on gives zero fee;
- card with exclusion off gives a fee;
- switching card to cash leaves no fee;
- checking exclusion after a fee was applied removes that fee.